The EnumOperandTypes members are spelled inconsistently. Some call sites use Data_register, others use upper-case names such as DATA_REGISTER, INTERNAL_RELAY and COUNTER. We want one PascalCase set of names across the codebase so references are predictable and the enum reads like normal C#.

In the ladder compiler, two places read the operand at an offset from num3 in mnemonicList. They call GlobalFunctions.GetOperandType and compare the result with EnumOperandTypes.Data_register. Only on a match do they go on to GetAllocationNumberValue. Other code compares against DATA_REGISTER, INTERNAL_RELAY, SHIFT_REGISTER and COUNTER. So the enum's naming is mixed, and any single rename breaks every call site that still uses the old spelling.

I'm settling on PascalCase: DataRegister, InternalRelay, ShiftRegister, Counter, SpecialInternalRelay. I'm not keeping old-name aliases, because aliases would keep the inconsistency alive. This is purely a rename. The comparison logic and the allocation-number path stay the same. Every reference has to move together, including dialogs, PLC range tables and function-area conversion. A full build is the real test, and it will flag any missed spelling. A short check that data-register operands still reach the allocation branch would also be worthwhile.